The app never starts the wellbeing data collection, which reads out FIT packets from the hearing system, so no wellbeing data is gathered. That collection, and the hearing-system features it depends on, should start once when the app comes up, together with the wellbeing views.

ConfigureViews runs once, guarded by _viewsConfigured, when App is created. It currently configures only the Onboarding and NormeVan Forms components against the shared ServiceProvider. Nothing in this one-time startup path configures Component.DeviceInteraction, so the FIT packet readout and the hearing-system features it follows are probably never set up. That would explain why no wellbeing data is collected.

I'll call Component.DeviceInteraction.Startup.Configure(ServiceProvider) inside the same guarded block, after the two wellbeing view components. That way it runs exactly once and uses a fully built provider, since Initialize runs earlier in the bootstrapper. Putting it in Initialize instead might run it before the application exists. I still need to check what DeviceInteraction's Configure expects from the container and whether it can be called more than once. The doc summary should also say that this method now starts the collection. A test should verify that calling ConfigureViews twice configures DeviceInteraction only once, and that readout subscriptions are in place after App creation.